When a player swipes left or right to attack, the attack fires again on every movement update once the finger is past the threshold, so a single drag triggers many attacks. Each swipe gesture should trigger exactly one attack until the finger is lifted and a new touch begins.

In PlayerAttack, the touch handling records startTouchPos when a touch begins. Then, on every TouchPhase.Moved event, it compares the current position against that start with a 100-pixel offset. Once the finger has travelled past 100 in x, every later Moved event in the same gesture passes the check again and calls AttackTimer(false) or AttackTimer(true). So one drag calls AttackTimer over and over, and only the cooldown logic inside AttackTimer, which I still need to check, stands between that and repeated attacks. The comment right above even admits this behaviour.

I'll add a per-gesture flag. It is cleared when the touch begins, it gates the Moved check, and it is set as soon as a left or right attack fires. I could reset startTouchPos after each attack instead, but that would let a long drag trigger several attacks. The up branch doesn't set the flag, so vertical movement alone doesn't use up the gesture. A test should confirm that one long horizontal drag calls AttackTimer only once, and that a second touch can attack again.